Matrices that contain nested matrices do not persist reliably. When a nested element is loaded from, or saved to, the parent's stream, the parent's stream can stop working partway through the matrix. The size the matrix reports as its upper bound is also too small: the header is undercounted, complex data is ignored, and nested cells are not sized from the right element. Nested and complex matrices should round-trip cleanly, and the reported maximum size should never be smaller than what is actually written.

When a pointer cell in Load holds a null string, a nested matrix follows, so I create a VSDataValue and call IPersistStream.Load with the same pStm. Save passes pStm to each nested element's Save in the same way. The nested component treats the stream as a reference it receives and then releases. That release takes away the reference the outer matrix still depends on, so the next read or write on pStm can fail. I want to give the callee its own reference that it is free to release. I could clone the stream instead, but IStream.Clone produces an independent seek pointer. The nested data has to be read and written at the current position of the shared stream, so the callee must see the same stream. A small helper that gets the IUnknown, wraps it back into an IStream and balances its own Release fits this case. The sibling converter class has the same load and save pattern and needs the identical fix.

MaxSize is wrong in three ways. The base of 36 leaves out the two complex dwords, and the 9 header dwords plus the 2 complex dwords make 11 dwords, which is 44 bytes. Each cell takes 8 bytes, and a complex matrix stores a second 8-byte plane, so that term has to double when IsComplex is set. In the nested branch it uses elem rather than fetching the element for the cell being visited, so it probably sizes the wrong object. I need to check the index order against how m_parr is decoded.

Tests should cover round-tripping a matrix that mixes strings and nested matrices, and confirm the outer stream is still usable afterwards. They should also confirm that MaxSize is at least the number of bytes written for real, complex and nested matrices.